When an adhoc group notification refers to a group, or a group member, that has no row in the locally cached tables, the handler throws an exception instead of skipping the local-change checks. A missing row should be treated as "nothing to compare" and processing should continue normally.

Both lookups filter the cached DataTables with LINQ and call Single(). One filters m_DataTableAdhocGroupMemberInfo by ADGroupID and GroupMember, and the other filters m_DataTableAdhocGroupsInfo by ADGroupID. Single() throws when no row matches. The code right after each lookup already checks rDataRow != null, so the author clearly expected a missing row to be possible, but that check can never see null. The exception probably escapes the handler and aborts the rest of the processing for that message.

Switching to SingleOrDefault() returns null when no row matches, and the existing null checks then do their job. Using FirstOrDefault instead would also hide duplicate rows. I would rather keep the "at most one" expectation, so SingleOrDefault still throws on duplicates, and I keep that behaviour deliberately. Tests should cover three cases for each lookup: an unknown member or group ID goes through without an exception and logs nothing; an existing row still triggers the "Local Group member deleted" log or the rename comparison; and duplicate rows still throw.